When several applications are added from an existing source application, any detail whose type is not on the start screen is carried over with its data but without its comments. The Construction detail, for example, arrives with an empty comment even though the source has one. Copied details should keep their comments, just as Site details entered on the start screen keep theirs. Without this, staff lose information they have to re-enter by hand.

The test that adds two Commercial applications currently expects each new application's details to read "Construction:Wood frame, 480 sq ft:" followed by Site with its "Survey on file" comment. That expectation records the gap: the copy path for details that are not on the start screen moves the data but leaves the comment empty. The start-screen path creates a new detail and keeps the comments entered there. Once the copy path brings the comment along, the expected Construction entry becomes "Wood frame, 480 sq ft:Slab on grade". I also want the test comment to say that both data and comments are copied.

The shared test data probably gains an application earlier in the ordering. That shifts the index of every source the tests pick by position. The Commercial source moves from 2 to 3 and the Residential source with no details moves from 1 to 2. The viewer tests elsewhere that open sources by index move by one in the same way. I keep the index approach instead of looking sources up by number, because the other tests in this area already use it. The fixture still needs a look to confirm the new ordering.

The no-details case has to stay pinned. A Residential source with no details must still produce two applications whose details are empty strings. The Commercial case must still check that each row has TypeCode "NEW" and primary applicant Evans. The comment assertion for Construction is the real regression guard.